Two problems in the desktop folder editor. When I pick an endpoint folder with the browse dialog and save, the endpoint root path can end up with the agent that was selected in the agent picker, not the agent I browsed on. If no agent object is selected, saving can fail outright. Also, the inherited group security rows for a folder list that folder's own entries instead of what it inherits from its parent. Saved agent ids and the inherited security display need to be correct.

When the "EndpointServerAgentId" key is handled, the code sets m_EndpointRootPathEntity.AgentId from EndpointServerAgent.ServerEntity.ServerId. The existing comment says EndpointServerAgent must then be non-null. But the browse path, which calls bw.GetFolder with ServerId and ServerPath, copies the results back into the id and path fields. Its comment says setting the id there does not update EndpointServerAgent. So after a browse, the key is marked changed while EndpointServerAgent still holds the earlier selection, or is null. That gives either a stale agent id or a null reference. The simplest fix is to read m_EndpointServerAgentId directly, since both the agent selection and the browse keep it current. The alternative is to make the browse also resolve and set EndpointServerAgent. That would need a lookup of the agent object and could still fail if the browsed id has no matching entry. The field is already the source of truth here, so I'll use it and update both comments so they no longer claim the apply step depends on EndpointServerAgent.

The second issue is in the security loading. GroupSecurityList filters on s.DesktopFolderId == m_DesktopFolderEntity.DesktopFolderId. That is the folder's own security, yet the rows are appended as inherited entries after the top-level inherited rows. The filter should use m_DesktopFolderEntity.ParentFolderId. A folder with no parent presumably has ParentFolderId of Guid.Empty. Matching that against DesktopFolderId could pull in the root-level rows, which are already loaded into InheritedSecurityList with the Guid.Empty filter. So I guard on ParentFolderId != Guid.Empty, and a top-level folder then gets no group rows.

Tests should cover three cases. After a browse that changes the agent, the saved AgentId must equal the browsed id, including when no agent object was ever selected. A child folder must show its parent's group rows in the inherited list. A top-level folder must show none of those group rows.